The obstacle scripts are hard to read. In the obstacle class, the method that slides obstacles left and right is called Move_Vertical, which is misleading. The placement code also uses unclear local names such as take, colob, xx, t, c and off. I want these renamed to say what they hold, with gameplay unchanged, so the spawning and movement logic is easier to maintain.

In Obstacle, Move_Vertical only changes transform.position.x, adding dirx * .2f and checking against the Right bound. Its own summary already says it moves enemies horizontally. RotateObstacle has a method doing the same job that is already named Move_Horizontal, so renaming this one to match removes the contradiction. The risk is its call sites, probably in Update or a movement switch in the same class. I also need to check for string-based calls such as Invoke or SendMessage, which the compiler won't catch. And I must make sure Obstacle doesn't already declare a Move_Horizontal.

In the repositioning method, take holds LevelManager.instance.Last's position before Last is reassigned to this object, so lastPosition fits. Once Last points at this object, posy becomes a point halfway between the new obstacle and the previous one. colob is the random x chosen for the moon, so moonX. I'll use that same name for the xx variables in LevelManager. There I'll also rename t to obstacle and c to colr, and in RotateObstacle, off and off1 become leftOffset and rightOffset. The values, ranges, ordering and arithmetic stay exactly as they are, because this is purely a rename. Verification is a clean compile plus a play check that obstacles still sweep between Left and Right and that the spawn position and midpoint collectible placement are unchanged.